When the limiter is launched with the "start minimized" and "use tasktray" options on, it does not stay minimized under Mono. Activation after Load restores it, and an empty window can be left behind when the handle is recreated for the tray. Starting minimized to the tray should work on Mono, with monitoring running at once, and the tests should cover that startup.

Program.Main calls Application.Run(new FormMain()). Under Mono, Run activates the form after Load, which undoes a minimized start. If the form is shown before its handle exists, Load then recreates the handle for the tray and the first window stays behind, empty. So I create the form, force its handle, hook FormClosed to Application.ExitThread, call Show, and run a message loop with no form argument. Hooking FormClosed matters because without it the loop would never end once the window closes. I keep the form as a local rather than using a tray-only context, since the form still owns the tray icon and the menus.

The test helper Open still builds the form its own way, so I have it touch form.Handle before Show to copy that order. Otherwise the tests would run a startup path the real program no longer takes. The options test should prove that the reopened form really monitors at startup and does not only set its button to "Stop". So I spawn a /bin/sleep child named pl_auto and add a list row for that name with the action "Exit". After reopening, I pump until the child has exited and assert that it has.